The demo's shader and scene code is cluttered with arithmetic that does nothing, such as multiplying by 1, adding 0, dividing by 1.0, and an unused local brush. It makes the timing formulas harder to read and check. Clean these away without changing any visual output.

In this shader the offset is tan((t + delay)·factor·1 · π/2 · speed + π/2). The trailing "* 1" inside the float cast changes nothing, so I drop it. Removing it must keep the cast in the same place. The product (time.TotalSeconds + delay) * factor is still cast to float before it is multiplied by Math.PI. That way the precision behaviour and the zero and infinity points described in the comment stay the same. The local purple brush is never used in the drawing code that follows, so it goes too. The black brush is still used and stays.

The same clean-up runs through the scene classes. I drop "* 1.0f", "+ 0.0f", "(time + 0)", "/ 1.0", the parentheses around 23f and 22f, and "Sin(delta * 1)". Each of these is an identity in float or double arithmetic, so results match exactly. No new behaviour is meant, so a frame-by-frame render comparison at a few fixed times is enough to confirm it.